Searching this model with any filter set (EntryID_1, EntryID_2 or TicketTypeName_1) builds an EXEC statement SQL Server rejects, so filtered lookups fail and only unfiltered searches work. Filtered searches should produce a well-formed call. Other models' Search methods share this fault.

Search() always starts with the fixed session arguments, @UserEntryID and @SessionID, and then appends each optional filter only when its property is non-null. None of those optional fragments carries a separator, so the first filter lands directly after the closing quote of @SessionID, and any further filters run straight into each other. That is invalid T-SQL. Only the no-filter case comes out valid.

Because the two session arguments are always emitted first, every optional fragment can simply start with a comma. I prefer that to collecting the fragments and joining them, because it keeps the one-expression shape and matches how the sibling models are written. Several other Search() methods have the same missing separators and need the same prefix, even where their session arguments are positional or formatted differently. A test should pin down two things. With no filters, the string must end right after the session arguments. With EntryID_1 and EntryID_2 set, each parameter must be comma-separated.